Any signed-in user can rename someone else's picture today; only deletion is limited to the owner. Rename should follow the same rule: a rename by anyone but the picture's owner must fail and leave the name unchanged. Deleting must also remove files only for a picture that the owner actually has in the database.

Right now UpdateUserPicture loads the Picture by Id, copies PictureName over and saves, without checking who is asking. The delete path already compares GetCurrentUserName() with the record's UserName. But it deletes the file and its "_thumb" companion using objFileRecord.ActualFileName, which comes from the caller, before it queries for a Picture matching both Id and owner. So files can go even when that query returns nothing. I'll make rename throw UnauthorizedAccessException when objPicture.UserName differs from the current user. I'll also move the file deletion inside the objPicture != null branch and take the file name from the loaded entity, so files and row are removed together or not at all. The swallowing catch around File.Delete stays as it is.

The existing test already checks that the owner's rename to "Dusk" sticks. I'll extend it so the admin's PUT renaming to "Noon" must not succeed and the name must still read "Dusk". The admin client gets reused for the delete that follows. That delete still returns success, and the test confirms the file remains and the row count stays 1.